When the NPC in the bag game is knocked back while not facing the camera, and the knock-back turns out to be blocked, it ends up making two competing decisions. The fly state's end logic decides at once what to do next, and the pending turn-back toward the camera decides again. A lost target can also trigger a half-second rest that fights with that turn-back. The NPC should make exactly one next decision after a knock-back, so it does not stutter or pick conflicting actions.

Right now, when the NPC is not facing the camera (transform.eulerAngles.y != 0), the code clears isLookAtUs and returns. Probably the Update path then turns it back and makes the next decision itself. Separately, the isFly branch treats _flyTargetPos == Vector3.one * 100 as the sentinel for a blocked knock-back. It clears isFly and calls JudgeIsLookForProp immediately. When both happen in the same sequence, the NPC decides twice. The same thing happens in the chase logic. When _curTargetTF has left the unselected list (bagGameManager.IsInUnSelectPointList is false), it always calls WaitToRest(.5f), even while a turn-back is still pending.

I want to record that a turn-back was started from the fly path. I'll add a private bool that is set next to isLookAtUs = false. In the sentinel branch I skip JudgeIsLookForProp when that bool is set, and I reset it right there so it cannot leak into a later knock-back. I considered checking isLookAtUs directly in the sentinel branch. But isLookAtUs can be false for reasons other than this fly turn-back, and a dedicated flag keeps the skip tied to this one case. For the lost-target rest, isLookAtUs is the right guard, because any pending turn-back will make the decision. I still need to confirm that Update actually decides after turning back; otherwise the NPC could stall. A test should knock back a sideways-facing NPC into a blocked spot and check that JudgeIsLookForProp runs only once. It should also check that a lost target during a turn-back does not start a rest.